The requisition documents control no longer builds against the reworked document edit dialog. The dialog's members for the permission setting, picking documents, loading an existing document and reading back the chosen id were renamed so that every edit dialog (the case editors too) offers the same surface, with the chosen id read through `SelectedId`. This control still uses the old names. It should compile against the new surface and behave as before: a cancelled dialog changes nothing, and a saved edit refreshes the row.

This control uses `DocumentEditForm` in two places. When picking, it sets `Permissions` to `CommentPermissions.Delete`, calls `SelectDocuments(this.ParentForm)` and returns early when `SelectedId` has no value. When editing, it loads the row's document with `CurrentData.SetId(file.Id)`, shows the dialog, treats a missing `Id` as a cancel, and reloads through `GetByIdDocumentForOrderRequisition(documentdialog.Id.Value)`. The case editors have moved `SelectedCaseId` and `ItemId` to `SelectedId` and `Permissions` to `Source`, and the document form now follows the same scheme. These old member names are what break the build here.

I am only renaming at the call sites and leaving the flow alone. `Permissions` becomes `Source`, `SelectDocuments` becomes `PickIds`, and `CurrentData.SetId` becomes `Content.SetCount`. In the edit path, both the cancel check and the reload use `SelectedId`, so one property decides both. I could keep the old names as aliases on the form, but that would undo the point of giving every dialog the same API. The name `SetCount` is unclear for something that receives a document id. I still need to confirm it loads that document and does not set some count. `Source` taking a `CommentPermissions` value is also unclear, and I should check it still applies the delete permission.

The edge cases to keep are the early returns. A null `SelectedId` after picking or editing must leave the grid unchanged. The copied mode flags and the row replacement after a reload stay as they are. A test should open the edit path, cancel it, and check the row is untouched. It should then save and check the row shows the document reloaded by `SelectedId`. The pick path needs the same cancel check.